The BLE host is fragile when several things happen at once or when a device reports incomplete data. Rapid or overlapping connect requests and writes that arrive while a connection is finishing can corrupt the host's bookkeeping. Reading the scan status before any scan has started throws. A device that reports no value for whether it is connectable crashes discovery. These should be handled quietly: no status yet means "created", and an unknown connectable state means "not connectable", so normal discovery and connect/write flows keep working for every client.

Connect keeps a per-device flag in _connectingDeviceDict so that repeated calls for the same id return at once while an attempt is running. The calling thread reads and sets that flag. The background connect task clears it when the attempt ends, whether or not it succeeded. Both threads use a plain Dictionary with no synchronization. The check for an existing entry, the read of the flag and the write of true are three separate steps. Two close Connect calls can both pass the check, and a concurrent clear from a finishing task can leave the dictionary in a bad state. I will wrap the check-and-set in Connect in one lock on _connectingDeviceDict, and take the same lock around the clear inside the task, so the "already connecting" test and the claim happen as one step.

The device map has the same problem. RegisteredDeviceEvents runs when a connect finishes, on a task thread. It unregisters the old device's listener, registers the new one, and then replaces or adds the entry in bleDevicesById. Write reads that map from the command thread, and two devices can finish connecting at nearly the same time. I will put the swap and store in RegisteredDeviceEvents, and the lookup in Write, under one lock on this. I am not reusing the connecting-flag lock here: the two guard different data, and keeping them separate avoids coupling the connect gate to the device map. Event_DeviceConnected stays outside the lock so subscriber code never runs while the lock is held. In Write, only the lookup and the start of the background write happen under the lock, so a slow WriteValue does not block anything. bleDevicesById is created lazily in Connect before any task starts. I should check whether any other path touches it off-thread, since that creation runs outside the lock.

The Status property returns deviceWatcher.Status directly, and deviceWatcher is only created once a scan starts. Asking for status earlier throws a NullReferenceException. The nearest matching state is Created, so the getter will return Created when there is no watcher yet, rather than throwing or inventing a separate "none" value.

In the added and updated handlers, the connectable flag is read with an unboxing cast to bool from deviceInfo.Properties[REQUEST_CONNECTABLE]. When a device reports null for that property, the cast throws and discovery breaks. I will read it as a nullable bool and compare it with true, so null counts as not connectable. I need the same treatment in all three places: the added handler, and both the before and after reads in the update handler. The "became connectable" transition then still works for a device that starts out null and later reports true. Since the property is requested up front, it is probably always present as a key with a possibly null value. I am handling the null, not a missing key.

Other parts of the host are being hardened in the same spirit. Malformed pipe commands are dropped instead of ending the read loop, and unselected GATT services are disposed. Neither needs anything from this file.

Tests should pin down a few behaviours. A scan must still report a device whose connectable value starts as null and only appear as founded once it becomes connectable. A writedata command without characteristic ids must not break the host, so a following valid write still reaches the device. A connect followed by writes should continue to produce the expected write output. Reading Status before any scan should return Created rather than throw.